Several factory and helper methods in the layer stack manager UI store a freshly built value in a local variable and then return that variable on the next line. This adds noise without meaning. They should return the expression directly, so the code reads cleanly and consistently. Behaviour must not change.

The add-layer and remove-layer command builders each create an AddOrRemoveLayerCommand with an object initializer, setting EditableIndex, MasterStack, Layer, UI and the other properties. Each assigns the result to a local named addLayerCommand and returns it. In the remove case that name is misleading, since the command it holds is a removal. The local has no other use: nothing reads or changes it between the assignment and the return. I will return the initializer expression directly and drop the blank line and the temporary.

The add builder's earlier step still runs first. It gives the layer its type name as a default Name when needed, so that ordering stays as it is. I am applying the same cleanup to GetPreferredSize and GetPresetFullPath elsewhere, for consistency. The command and its property values stay exactly the same, so existing tests of the add/remove and undo paths should pass unchanged. No new test is needed.